In the Shop and Profile scenes, the diamond store that opens when a player cannot afford an item is only a closed shell with a Done button. It has no diamond count and no buy buttons, so a short player cannot actually buy diamonds there. The store should work as it does in the main menu: buying a pack credits diamonds only once the store confirms payment, the count updates, and Done closes it.

The main menu builds a full diamond store inline. It sets IAPPanelScript's diamondText, adds one offer badge and one Buy…Button per pack (90 through 14000), each wired to the matching Purchaser call, and hands the panel to the menu. The Shop and Profile scenes use ShopIapPanel instead. That panel only has IAPDone and six PackOffer badges, with no DiamondText and no buy buttons. So the existing shop test reaches the point where IAPPanel is active with 10 diamonds and stops, because there is nothing to press. Adding buttons to ShopIapPanel would keep two diverging copies of the same panel. Instead I'll pull the main-menu construction into a shared DiamondStore(parent, done) and use it in the main menu, the shop and the profile. The done handler is optional: the main menu passes null, and the shop and profile pass their ButtonIAPDone. The arraySizes entry for packOffers in the menu setup then looks unneeded, though that still needs a check.

The shop test should pin the behaviour that matters. Pressing Buy90Button while the fake purchasing backend refuses leaves DiamondCount at 10. Once UnityPurchasing.StorePays is true, the same press brings it to 100, and the panel's DiamondText reads "100". Pressing IAPDone then closes the panel. While in the shop tests, I'll also assert that the daily reward popup labels its first day "DAY 1".